The ammunition register form crashes or silently misbehaves in a few ordinary situations. When loading the register fails in the background, the error is hidden and the grid is rebound as if nothing happened. Closing the calibre or ID lookup without picking anything throws a null reference exception. Updating a row whose inventory calibre is missing also crashes. Users should see a clear error message when a load fails, keep the grid as it was, and be able to close lookups or update such rows without the form falling over.

The background load rethrows any exception in DoWork, and the comment says the grid is then rebound to the previous list. RunWorkerCompleted never looks at e.Error, though. It always assigns AmmoReg to bsAmmoRegister.DataSource, so a failure gives no feedback, and the grid may be bound to whatever partial state AmmoReg holds. I want the completion handler to check e.Error first. If it is set, it shows the message in an XtraMessageBox and returns before touching the binding. That keeps the grid as it was, and the comment in the catch block should now say so.

The two lookup Closed handlers call EditValue.ToString() directly. The calibre handler's own comment admits EditValue can be null when nothing is chosen. For the calibre lookup, Convert.ToString gives an empty string for null, so Calibre is still a string and nothing later has to change. For leLOID, the designer's NullText is "0", matching ID's starting value, so I only assign when EditValue is non-null and otherwise leave ID alone. Converting null to an empty string would overwrite that default with something different.

In the calibre update, CalFrmInv.ToUpper() throws when the inventory record has no calibre. I guard with CalFrmInv != null and skip the rewrite in that case rather than treating the null as a change. CalFrmAmmo is probably non-null, but that still needs a look.

Tests should cover three things. A failing DoWork should show the error and leave DataSource unchanged. Closing either lookup with no selection should not throw. Updating a row with a null inventory calibre should not crash.